The Demat transaction screen's code-behind in BelmeRa.Transactions does not build. Its handlers refer to controls, a service client and helper methods by names that the screen's view and partial class do not declare. The search buttons even call methods named after the text boxes they sit on. As a result, DRF lookup, ISIN and courier validation, lock-in toggling and the banned-ISIN confirmation all point at things that do not exist. The screen should compile and keep the same behaviour, with every reference going to the control, client or handler that actually exists.

This code-behind talks to a DP selector called cboDP and an issue-code box called txtIssueCode. It sets the header of grpISINDetails, moves focus to txtChequeNo after a bad courier, and toggles txtCDSLConcent and dtpLockInExpiryDate for lock-in. It reads txtBOID.BOID and calls _TransactionsSrvClient.GetDematAsync. None of these match what the screen declares. The real names are DematType, txtISINCode, grpRescFields, txtCourier, txtLockinCode, dtpLockLiftingDate, txtBenAccountNo and client. The helper calls have the same problem: CommonPopUp, CheckISINStatus, CheckCourierStatus and FillClientsData stand where the class has SetIsLoading, lueISIN_EditValueChanged, cmbCourier_EditValueChanged and lblBoDetails_EditValueChanged.

The clearest symptom is in the search-click handlers. TxtISINCode_SearchClicked calls txtISINCode(), but txtISINCode is the text box itself, so the call cannot resolve. The courier and lock-in handlers have the same clash. These calls should go to LoadISINDetails, LoadCourierDetails and LoadLockInDetails. The message helper is another mismatch. The banned-ISIN prompt compares MyMessageHelper.Confirmation against DialogResult.OK and DialogResult.No, but the helper exposes a nullable bool DialogResult. So OK becomes true and No becomes false. A null result (the dialog dismissed some other way) still matches neither branch, so nothing happens, as before.

One option the surrounding code suggests is the approach used in other partial files of this project: declare the missing members directly as plain fields, for example a TextEdit named cboDP. I don't want that here. Those files add members that exist nowhere under any name. These controls do exist, only under other names. A dummy cboDP would compile, but its SelectedFirmNumber would never reflect the user's choice, and focus calls would land on an invisible control. Pointing each reference at the real element keeps the behaviour attached to what the user actually sees. For the same reason I will not add wrapper methods named CheckISINStatus and so on. I will call the existing handlers directly, passing null where the old code passed null to clear state.

I need to keep the mapping consistent everywhere each name appears. Every GetDematAsync, GetAllISINDetailsAsync and GetValidDateAsync call must take its firm number from DematType. Every focus target after an ISIN failure, a ban, a blank ISIN or a filled BOID must become txtISINCode. Both courier failure paths must focus txtCourier. The popup result handler for Demat must disable DematType along with txtDRFNo. The lock-in enable and disable blocks must flip txtLockinCode and dtpLockLiftingDate and set the required flag on the date, and the disable block must revalidate txtLockinCode. The companion file is being changed in the same spirit, with names like layoutDemat, ValidateCertificateTotals, importFileName and cmbTransType. So names in the validation path outside this file probably need the same check.

Edge cases to watch: the ISIN lookup still uses SingleOrDefault after an Any check, so a duplicated CISIN in the cached list still throws. The courier path has the same pattern with CValueMember. The renamed handlers must accept null, because the invalid and banned paths pass null to clear the description. That is worth confirming against their signatures.

A test should first pin down that the screen compiles. Beyond that, it should check a few things. An invalid ISIN leaves focus on txtISINCode. A banned ISIN clears that box. An invalid courier focuses txtCourier and sets grpRescFields' header on the clear path. Toggling lock-in enables, disables and changes the required flag of dtpLockLiftingDate. On the "P" prompt, a true result opens the CERTNUMBER editor, and a false result adds a new certificate row.